When a patient has heart-rate readings but none of them fall inside the period that the range chart covers, tapping "Frequência cardíaca" on the dashboard crashes instead of opening the historic range chart. This happens, for example, when every reading is ten days old. The screen should still open with no readings in range. It should show an empty chart and leave the summary fields (last reading, day and week min/max, axis bounds) unfilled rather than failing. The user should then be able to go back and open other screens, such as sleep quality, as usual.

The view model builds the chart rows into HistoricRecordsList and then fills its summary properties from Measurements. The comment about "the window" suggests Measurements only holds readings from a recent window, probably the last week. From that collection the code takes the unit from the first element. It finds the week's min and max by ordering on double.Parse of MinValue and MaxValue, and takes the latest date. It filters by that weekday to get the day's min and max. It then formats LastMeasurementDate, LastWeekMinAndMaxMeasurement and LastMeasurement, and pads the chart axes by one on each side. Every one of these calls dereferences the result of FirstOrDefault or LastOrDefault directly.

When Measurements is empty, each of those calls returns null. The very first line, which reads Unit from the first measurement, throws a NullReferenceException before anything else runs. Even if that line were survived, every following lookup would fail the same way. So an older data set, with all readings outside the window, makes the chart screen unusable.

I want the smallest change that keeps the current behaviour for non-empty data. The unit read gets a null-conditional, so unit is simply null when there are no readings. Everything that needs at least one element goes inside a single check on Measurements.Any(): the week min and max, lastDate, the day min and max, MeasurementName, the formatted strings, LastMeasurement and the axis bounds. An early return would be simpler, but UnitMeasurement is assigned after this block and more code probably follows it in the same method, so returning would skip that work. Substituting placeholder values through DefaultIfEmpty would put invented numbers on screen. Guarding the block leaves those properties at whatever they held before, which for a freshly built view model are probably their defaults.

Some edge cases remain. UnitMeasurement becomes null when there is no data, so I should check that the bindings for it and for the axis bounds tolerate null or empty values. The chart control probably falls back to its own axis range. Inside the guarded block, the day filter always matches at least the latest reading, because lastDate comes from the same collection. Its FirstOrDefault and LastOrDefault therefore cannot return null there. The double.Parse calls still assume well-formed numeric strings, and this change does not touch that. The HistoricRecordsList loop above also needs a look, to confirm it does not itself depend on Measurements being non-empty.

The UI navigation test should cover this path. After the existing visit to the heart-rate chart, it should move every HEARTRATE measurement on the user's PatientMeasurement to ten days ago, on the UI thread. It should then tap "Frequência cardíaca" again and assert that the top page is a HistoricRecordRangeChart. Finally it should go back and carry on to "Qualidade do sono", which proves navigation still works after the empty-window case.